Auxiliary spectrum processing misbehaves in several ways. When a spectrum update fails, the remaining blocks of that cycle stay in the queue and get counted into the next cycle, so later cycles drift out of step. When the provider rejects a waveform (missing, or the wrong size), the consumer gets nothing for that slot and its per-cycle count no longer matches what the provider delivered. Re-initialising processing leaks the previous analyzer, signal and vectors. Outside peak hold, published spectra carry no phase. Cycles should stay aligned, resources should be released, and phase should be reported.

Right now the processing loop dequeues straight into `waveformDesc`, skips null descriptors, and on a failed or throwing `m_spectrumAnalyzer` update it uses `break`. The comment there says a failed spectrum abandons the whole cycle and nothing is published. The trouble is that `break` leaves the loop before the rest of that cycle's blocks are taken off `m_waveformQueue`. Those leftover blocks are then dequeued as the start of the next cycle. That shifts cycle boundaries and probably mixes stale data into the next result.

My fix is to keep dequeuing for the whole cycle and just stop processing once a failure happens. I'll dequeue into a local `nextWaveformDesc`, and only when it is non-null and `spectrumSucceeded` is still true do I assign it to `waveformDesc`, bump `waveformCount` and feed `m_wave`. The two `break`s become `continue`, so the loop drains the remaining blocks. I prefer this to flushing the queue after a failure, because a flush would also throw away blocks the provider has already queued for the next cycle. Since `waveformDesc` now holds the last block that was actually accepted, I'll reword the timestamp comment to say "received".

A related problem sits on the provider side. When the waveform is missing or its length does not match `WaveformSize`, the provider logs a warning and enqueues nothing. If the consumer expects a fixed number of dequeues per cycle, which seems likely, then a rejected block means it waits for an extra block and pulls from the next cycle. Enqueuing a null in both rejection branches keeps the slot count honest, and the consumer already skips null descriptors without counting them.

There is an edge case. After a failure, `waveformDesc` may still hold a block that succeeded earlier in the cycle, so the `waveformDesc != null` check before `PrepareData` would not stop publication by itself. I need to check that publishing is also gated on `spectrumSucceeded` somewhere around there. Otherwise the "nothing is published" promise fails. A `StopProcessing` request during the wait still breaks out right away, which is correct.

`InitializeProcessing` creates a new `TSignal`, a new analyzer and new vectors without releasing the old ones. If it is called more than once, for example on reconfiguration, the old objects leak. Before rebuilding, I'll dispose the existing `m_spectrumAnalyzer` and `m_signal` if present. When `m_wave` exists, I'll also free `m_wave`, `m_amp` and `m_phs` back through `MtxVec.FreeIt`, paired with their last-vector counterparts. Separately, outside peak hold only `Amplitude` is filled, and `Phase` keeps its default. I'll copy `m_spectrumAnalyzer.Phase[i]` there too, and update that comment.

Tests should cover these points. A spectrum failure mid-cycle must consume exactly that cycle's blocks, and the following cycle must start with its own first block. A wrong-size or missing waveform from the provider must not shift the next cycle. Calling initialisation twice must not leak. Non-peak-hold spectra must carry the analyzer's phase values, and a failed cycle must publish nothing.